The confirmation step OK of the key-change dialog in the Kartoteka_asortymentowa_PROG program is still declared under the old MelvoNia namespace. The rest of the program, including sibling steps such as OK_1 and the parent dialogs, now lives under EMat. OK and its parent reference therefore point at types that no longer exist where they are expected. OK should sit in EMat.Kartoteka_asortymentowa_PROG and refer to the EMat _Zmiana_klucza, so that the program builds as one piece.

OK is a small step class. It holds a FieldStack, has a parent field marked with the ParentProgram attribute and typed as _Zmiana_klucza, has two constructors, and has a static Provide factory. Per its comments, it loads one row and then sets the parent's flag v_bylo_ok after the row loop. Every one of the OK and _Zmiana_klucza type references is fully qualified with MelvoNia.Kartoteka_asortymentowa_PROG, and so is the namespace declaration itself. Elsewhere, OK_1 is moving from MelvoNia.Kartoteka_asortymentowa_AK_F5 into EMat.Kartoteka_asortymentowa_PROG, and the new dialogs Maska and Zmiana_Grupy are written there too. If OK stays behind, its parent type and Provide signature name a _Zmiana_klucza the runtime will probably no longer find under MelvoNia. Any caller looking up OK under EMat would also miss it.

The fix is purely a rename: the namespace line and every qualified name in the file change from MelvoNia to EMat. The constructor bodies, RegisterFields and the body stay untouched. Shortening the qualified names to rely on the enclosing namespace would also work. I keep the fully qualified form to match the style of the file and of its sibling OK_1. I still need to check that _Zmiana_klucza itself is declared under EMat.Kartoteka_asortymentowa_PROG and that nothing else still refers to MelvoNia. A build, plus opening the key-change dialog and confirming that v_bylo_ok reaches the parent, should show whether it holds together.